The control-binding helper dialogs use to look up child widgets is to take its target field by reference rather than as an output parameter. The ranking-battle invite dialog still binds with the old form, so it needs updating to keep the project building and its controls bound.

Today InviteRankingBattleDlg.BindUIControls binds Label_Guide from the root, then finds Button_Yes and binds Button_Yes and Label_Yes under it, then finds Button_Hide and binds it. Every call passes the field with out. The binding helper is probably moving to a ref parameter, which the other dialogs' calls and the new BindControl<T> calls also use. With ref, the helper can read the field and leave it as it is when the named child is missing, instead of having to assign something. Once the signature changes, an out argument no longer compiles, so every call here has to become ref. No other edit is needed.

I am keeping the structure as it is. The early returns when Button_Yes or Button_Hide is absent still leave the later buttons null, as the existing comment describes, and the event binding still has to cope with that. A check should confirm that the dialog compiles and that all four controls bind when their children exist. It should also confirm that a missing Button_Hide leaves that field null without an error.